Once a casino's grid goes past 60 rows, the "Casino Size L4" upgrade shows up in the build menu again, even though the grid is already bigger than that upgrade. A finished size upgrade should stay hidden for any grid at or beyond its size, the same way L2 and L3 already are.

In the two loops in InventoryPanelUI that build the item lists, the code reads the row count from InGameManager.Instance.MainGrid.GetRowsSize() and skips the size upgrades the grid has already reached. L2 is hidden when rows >= 30 and L3 when rows >= 45. L4 is hidden only when rows == 60, so a grid larger than 60 rows shows L4 again as if it could still be bought. The comment even says "only at exactly 60", which looks like an accident, not something anyone meant.

I'm changing both L4 checks to rows >= 60 and updating the comment. That lines L4 up with the other two levels, and I don't need a lookup by size level or any other rework. Both places have to change together, or the two lists will disagree. Dropping L4 shifts the positions in the Maintenance choices list, so tests that click choice cells by index probably need new indices. A test should open the Maintenance choices on a grid past 60 rows and check that no Casino Size entry appears.